When a report cell is copied, the copy shares its language texts with the source cell. Editing a text on the copy also changes it on the original. A copied cell should get its own language texts, so edits stay on the copy.

Right now the copy method sets rcell.Resources = this.Resources. That assigns the same dictionary reference to the new cell, so both cells point at one dictionary holding the same ReportCellRes objects. Two kinds of edit leak back to the source: adding or removing a language on the copy, and changing a Description on an existing entry. Copying the dictionary alone would fix the first but not the second, because the values are mutable reference objects. So I build a new dictionary with the same keys and a new ReportCellRes for each entry, carrying over LGID and Description.

Resources can be null, so I use a null-conditional, and a null source still gives a null copy. If ReportCellRes has fields other than LGID and Description, this copy drops them, so the class still needs a look. The ToDictionary call needs System.Linq. A test should copy a cell, change a Description on the copy, add a language to it, and check that the source is unchanged.